The update and delete methods for the SCA_TIPO_FINANCIAMENTO table still pass the 412 status to BeltaroException under the parameter name `errorCode`, so the module no longer builds. Both throws should keep reporting status 412 and the same message under the exception's current signature.

Both catch blocks here, one for updating and one for excluding SCA_TIPO_FINANCIAMENTO, wrap any exception in a BeltaroException. The message is Portuguese text with `ex.ToString()` appended, and the named argument `errorCode: 412` is passed. Other modules that throw the same exception now pass `httpCode: 412`. The one that used `httpStatus:` is being renamed the same way, so the constructor parameter is probably called `httpCode` now. That leaves `errorCode:` unresolved and breaks compilation. I'm switching to the named `httpCode` argument instead of positional, because that keeps 412 out of whatever positional slot now sits in that spot. Some call sites elsewhere have dropped names like `userMessage:` and `MensagemAmigavel:` in favour of a positional string, and that only works because those values really are strings. The message text and 412 stay exactly as they are. Any other `errorCode:` callers in files not yet updated still need checking. A test should force a failure in each method and assert a BeltaroException whose HTTP code is 412 and whose message keeps the table text.